MatchCamera keeps a private gamepad selection index for the soldier it moves to. Nothing in the class appears to read it; the rotation cursor in ButtonRotationIngame is what carries the gamepad selection. I want that dead bookkeeping gone so the camera code stops implying a second selection source.

MatchCamera declares a private int, currentSelectedSoldier. When the camera moves to a non-null shownSoldier, it checks whether GameLogic.Instance.GetAliveSoldiers() contains that soldier and, if so, stores its index there. That means calling GetAliveSoldiers twice. The same block then finds the ButtonRotationIngame and works with it, which probably sets the actual gamepad cursor. As far as I can tell the field is written but never read inside this class. Because it is private, nothing outside can read it either, so I think it is pure dead state. A field that is never read cannot affect behaviour, so dropping it should change nothing, and I should confirm there are no other reads before removing it. Its comment also describes the unchanged-index edge case for soldiers that are not alive.

I will remove the field, the containment check and the assignment. I will also reword the comment so it says the selection is the rotation cursor. I am not moving the index into ButtonRotationIngame or replacing it with something else. That would be a design change, and this is only cleanup. No other files should need edits. A test, if one is practical, should confirm that moving to a soldier still updates the rotation cursor exactly as before.